The device code flow sends its first request, the one that asks for a device code, to the token URL instead of the configured AuthorizationUrl. Providers that keep these endpoints apart cannot be used. Separately, a token response that gives expires_in as a string, such as "60", should still authorize, with the expiry falling back to one hour. The tests should cover both cases.

Today RequestDeviceCodeAsync posts to config.TokenUrl, so the device code request and the polling requests go to the same endpoint. The device flow test copes with this by pointing TokenUrl at "/device" and telling the two requests apart by whether the body contains "grant_type". Once the device code request goes to AuthorizationUrl, the test has to set AuthorizationUrl to "/device" and TokenUrl to "/token". The loopback handler should then route on r.PathAndQuery, not on the body. If it kept looking at the body, it would still pass when the request went to the wrong endpoint, and that is the mistake I want to catch. The rest stays as it is: the pending responses, the poll counter and the "dev-token" assertion.

For expires_in, the parsing calls TryGetInt32 on the element without checking its kind. JsonElement.TryGetInt32 throws on a string rather than returning false, so a text value probably breaks the token parsing instead of falling back to the default. I'll check ValueKind == JsonValueKind.Number first. The same pattern appears in the token parsing in OAuthService and in the device flow's expires_in and interval parsing, so all of them need the check. In the existing token test I'll point config.TokenUrl at a TokenEndpoint that returns "expires_in":"60" as a string and assert that AuthorizeAsync succeeds.